RectCell's edge drawing takes a bitmask as a bare number, and callers across the DSM views pass 15, 8 or 9 with no indication of which sides they draw. I want the edge selection readable and named consistently, both inside the class and at every call site, without changing what gets drawn.

Right now the non-fill branch of RectCell's Draw tests `edges` against literal masks: 0x01 draws the left side, 0x04 the right, 0x02 the top and 0x08 the bottom, each independently. Callers elsewhere pass 15 for a full box, 8 for a bottom rule under name cells, and 9 for left plus bottom on ID and Seq cells. Nothing ties those numbers to sides, so anyone reading a call has to open this method and decode the bits.

I'll give the four bits named public constants on RectCell, plus one for all four, and use them in these tests so the bit values stay exactly the same. A [Flags] enum would be stronger, but it would change the parameter type of Draw and every signature that takes it. Named int constants keep the call compatible. Every caller in the three views also needs updating: 15 becomes the all-sides constant, 8 becomes bottom, and 9 becomes left or-ed with bottom. A test should check that each mask, and the all-sides combination, draws the same sides as the old literals did.